The Outlook explorer extension never tells the uploader which files to save for a mail. It always returns an empty result. By default the complete message should be saved from its temporary location, so uploads actually include the email itself.

Right now GetFileLocationsToSave ignores both paramsXml and olNamespace and hands back a new SaveAttachment. Cancel stays false and FileLocationsToSave is empty, so the uploader is told there is nothing to save. The parameters already carry the mail's temporary path in an emailTemporaryLocation attribute. The user options' default is to save the complete message, so the extension should propose that one path, typed as OutlookFileType.Email. I read the attribute with XElement.Parse and an explicit string cast. The cast gives null when the attribute is missing, and the IsNullOrEmpty guard then leaves the result empty rather than throwing. Malformed XML would still throw. That probably needs a look in the caller.

I am not adding attachment handling or honouring other options yet, because only the default is needed. Alongside this, the shared code reading ows_SharedWithUsers should use TryGetValue, so a mail without that property doesn't throw. Tests should pin down three cases. With the attribute present there is one entry mapping the path to "Email". With the attribute missing or empty the map is empty. In every case Cancel is false.